The LC supply limits (alimMax and alimMin under ensaioLC) in a test configuration are read only for the HGI7000, HP7100, GBT7200 and LCT7300 testers. On other testers, such as the HG371 models, limits set in the file are silently ignored. Every tester except the LGI2000 should pick them up whenever an LC test is configured.

Right now the loader computes `hgi` as a fixed list of four testers. It reads `valimMax` and `valimMin` from the ensaioLC block only when `hgi` is true and `ordemLC` is nonzero. HG371 and HG371TF371 fall outside that list, so their LC supply limits keep whatever value they had before loading, even when the XML sets them. The allow-list is the wrong shape. The LGI2000 is the one model that shouldn't get these limits, so I'll flip the condition to `e.testador != Testador.LGI2000` and keep the `ordemLC != 0` guard. That way any tester added later gets the limits by default instead of being dropped. After this, `hgi` has no other use, so I'll delete it. `hg371` is still needed for the earlier branch.

Edge cases: when `ordemLC` is 0 there is no LC test and nothing should be read. When the nodes are missing, the extract call falls back to its default of 0, which probably means no limit, but I should check how callers treat 0. Tests should show that an HG371 config with alimMax and alimMin loads both values, and that an LGI2000 config leaves them untouched.